The chart series code still uses the old names for baseline modes. "OnlyBaseline" means a series that draws only the baseline, and "Npl" and "Normal" are two separate names for series that draw live measurements. Elsewhere in the plot client, that vocabulary is being replaced by two terms: "Baseline" and "Measure". Curve-based series should use the same mode names so that callers and readers see one consistent set of terms. Behaviour must not change: baseline series still draw dotted, keep their line visible and ignore live point updates, and measured series still follow live updates.

The curve-based series switches on ChartSeriesBaselineMode in several places. At construction, OnlyBaseline selects a dotted line pattern and every other mode selects a solid one. Line visibility is forced on for OnlyBaseline, or otherwise follows CurveFormatDisplayLine and Curve.CanShowLine. Marker visibility uses DisplayBaselineMarkers only in OnlyBaseline mode, and uses the curve format flags only outside it. When curve points change, an Update operation is kept only for Npl or Normal, and other modes drop it. When all points are updated, Npl and Normal call HandleAllPointsUpdated, OnlyBaseline ignores the call, and an unknown mode throws.

The enum members are being renamed across the client, so this file has to follow. OnlyBaseline maps to Baseline. Npl and Normal both map to Measure, because they already behave the same way everywhere in this class. A sibling file already builds a ChartSeriesBaselineMode from a deviation flag as Baseline versus Measure, so those are the two names the enum offers. I am renaming the references rather than keeping aliases on the enum, because aliases would keep the old vocabulary alive. The behaviour of each branch stays exactly as it is; only the member names change.

Merging two names into one needs care. The update filter becomes a comparison against Measure written twice, which works but is redundant and should be a single check. The all-points switch is the real problem. Two identical case labels for Measure are a compile error in C#, so the switch has to end up with exactly one Measure label, while the default branch still throws for unknown values. The nearby comments still say "OnlyBaseline" and should probably be updated to the new name. Other users of the enum, such as the code that calls GetValueForBaselineMode, and the files not yet updated, still need checking for leftover old names. I should also confirm that nothing persists these members by name, since that would break stored values.

Tests should fix the behaviour per mode. A Baseline series should draw a dotted line, keep it visible even when the format hides lines, show markers only when DisplayBaselineMarkers is set (or when Curve.ForceShowMarkers is set), and ignore both Update changes and bulk updates. A Measure series should draw a solid line, add Update indexes, and call HandleAllPointsUpdated. A mode value outside the enum should still throw on a bulk update.